The local variables that set up the walking animation have misleading names: the value 12 is called a horizontal tile count and the frame count for animation 1 is called a vertical tile count. They should be named for what the animation controller actually receives, with the animation playing exactly as it does now.

Right now the method sets startCol and startRow to 0, numTilesX to 12 and numTilesY to 1 (or 15 when anim is 1), then calls controller.UpdateValues(startCol, startRow, numTilesY, numTilesX, anim). The odd crossing of Y before X is a hint: UpdateValues probably takes a start row, a start column, a sequence length and a frame rate, in that order, which I still need to confirm against AnimatedTextureExtendedUV. So 12 is really a frame rate and 1 or 15 is a frame count. Anyone changing the walk speed or frame count from these names would edit the wrong thing.

I rename them to startRow, startCol, length and fps and pass them in the parameter order the controller expects. This changes no values: length and fps keep their argument positions, and swapping startRow and startCol is harmless because both are 0. The inverse flag and the anim argument stay as they are. A check should confirm that anim 0 still gives length 1 at 12 fps and anim 1 gives length 15.